The game-over screens for the assassin win and the normal win work out the role and hall-road experience bonuses by reading the player's character control through a bare index of 1 into CSCharManager's m_CSCharControl array. Other parts of the game read the same array with bare 0 and 1. A reader cannot tell which side each slot means, and the enemy slot is easy to mix up with the player slot. These lookups should name the player side explicitly and match the rest of the code. The displayed experience values must not change.

Right now both the assassin-win and normal-win game-over screens compute t_AddExp_Role and t_AddExp_HallRoad. Each takes the chapter's base experience (m_Exp_Player or m_Exp_Hallroad) and multiplies it by one plus the player's percentage bonus (m_AddRoleExp or m_AddPlayerExp, times 0.01f), then truncates with an int cast. The bonus comes from CSCharManager.instance.m_CSCharControl[1]. Nothing at the call site says that slot 1 is the player. Other code (the character manager, the global bonus multiplier list, the effect loader, the role attribute UI) uses the same bare 0 and 1. One comment even has to point out that slot 0 is the enemy side. That is the real problem: the meaning lives in the number, so a wrong slot reads as correct.

The ROLE_TYPE enum already names the sides. I'll index with (int)ROLE_TYPE.PLAYER here and (int)ROLE_TYPE.ENEMY where slot 0 is meant. I assume PLAYER has the value 1 and ENEMY the value 0, since these call sites currently use those numbers for those sides. I still need to check that against the enum's definition, because if PLAYER isn't 1 this stops being a pure rename. I considered adding a helper such as a Player property on CSCharManager. Casting the existing enum is the smaller step, keeps each call site visibly about the array, and is easy to apply everywhere the array is touched. So I'll use the cast consistently rather than introduce a new accessor.

This file is only part of the sweep. The same literal indices appear in CSGlobalScript's multiplier list, throughout CSCharManager (character creation, SetBattleBuff, enemy equipment setup), in CSUIRoleAttribute's skill-level reset, and in CSLoadEffectObj's glove-trail lookup. There the comment that speaks of "controls 0 and 1" should instead speak of the enemy and player controls. The multiplier caps (3 for coin, 2.5 for experience), the arithmetic and the truncating cast all stay exactly as they are.

A test should pin down that the displayed "+N" experience text is unchanged for a known chapter and bonus. For example, a base of 100 with a 20 bonus should still give 120 on both the assassin and normal screens. It should also check that the value is read from the player control, not the enemy's, by giving the two sides different m_AddRoleExp and m_AddPlayerExp values and confirming that the player's are used.